Adding a user throws when the id is not a small number: a non-numeric id or one past the Int16 range, though the column takes any INT. Users are also stored with their password text as typed. A bad id should just be refused, and passwords should be stored hashed. Accounts created earlier must still log in.

Today Adduser runs Convert.ToInt16 on the id text before its try block. So "abc" or an id such as 40000 throws out of the method instead of returning false. Login selects rows where both name and password equal the parameters, so the password column holds the literal text. I'll parse with Int32.TryParse and return false on failure. Adduser will store a salted PBKDF2 hash. Because each row has its own random salt, the password can't be compared in the WHERE clause any more. Login will instead fetch every stored password for that name and check each one in code. Rows written before this change hold the password text. So when a stored value doesn't decode as a hash of the expected shape, the check falls back to comparing the text as it is. The password column's width probably needs a look, to be sure it holds the encoded hash.

The test should pin down several cases. A non-numeric id is refused, and an id of at least 40000 is accepted. The right password logs in and a wrong one doesn't. The stored value doesn't contain the password. Typing the stored hash itself as the password fails. Finally, a row inserted directly with a text password still logs in with that password and rejects a different one.